The drawing-storage helpers each repeat their own transaction code for writing extended data, registering application names, and reading or writing Xrecords under the named-object dictionary. The copies have already drifted apart: the object-serialising path stores a new Xrecord without adding it to the transaction, while the plain list path does. I want one shared way to write an entity's extended data for an application and to get or put an Xrecord at a dictionary path. All public methods should keep their signatures and results, so fixes land everywhere at once.

Today appendXData checks the id and the app name. It then opens its own transaction, registers the app through XdBase.RegisterApp, and replaces the object's XData with the reg-app name followed by one ASCII string. A null value becomes an empty string. getDicListItem opens NOD/dict read-only through Dictionaries.Open and looks up the item as an Xrecord. It returns a fresh ResultBuffer copied from its data, so the caller's buffer outlives the transaction. setDicListItem opens the path with creation on, upgrades it, sets a new Xrecord and adds it to the transaction. It reports false when AutoCAD throws.

The serialising class repeats all of this with its own SubDictionary walker and its own XData assembly. Its setDicData and setDicListElem call SetAt on a new Xrecord and commit without AddNewlyCreatedDBObject. The dictionary-list path does call it. That kind of drift is why I want one body of code for each operation.

Dictionaries already owns Open, which walks NOD/names[0]/… and can create missing levels. So that class is the natural home for the two operations. The first reads the Xrecord under a key at a path and returns a copy of its data, or null. The second stores a buffer as the Xrecord under a key and creates the dictionaries as needed. I put the path last as params so a caller can pass one dictionary name or a dictionary and a list. That covers getDicListItem, setDicListItem, setDicData and setDicListElem alike. For extended data I split appendXData: its guards stay public, and an internal setter takes the app and any number of typed values. The serialiser can then pass its binary chunks to the same code. For registering the app I use the symbol-table helper that adds a record only when it is missing, with RegAppTableRecord as the type. That way this file no longer reaches into XdBase for a table chore, and layer creation elsewhere can share the same helper.

Edge cases. The internal setter does no id validation of its own, so only appendXData's checks guard it; internal callers must pass a live id. Assigning XData with a reg-app name replaces only that application's data, and other applications' entries stay. The new doc comment says so, and it is worth confirming. Putting a null buffer stores an empty Xrecord, as setDicListItem did before. A read from a missing dictionary or key still returns null, because Open without creation gives null and the lookup checks Contains. setDicListItem keeps its catch of Autodesk.AutoCAD.Runtime.Exception around the shared put. appendXData catches nothing, as before, and still returns true once it writes. Building the buffer with Concat needs System.Linq in this file, which I still need to check.

Other things need to change with this. The serialising class's setters and getDicData move onto the shared put and get, and its extended-data writer moves onto the new setter. Its now-unused helpers and usings can go. The symbol-table class has to expose Record and the add-record helper as internal.

Tests should pin down several round-trips. appendXData on an entity that already has another application's data should leave that data intact, and reading back the first string should give the value or "" for null. setDicListItem followed by getDicListItem should return equal data, and a second put should replace the first. A get on an absent dictionary should return null. A serialised object saved with setDicData and setDicListElem should read back intact, and its Xrecord should persist after the transaction commits.